Across the codebase, the Java-compatibility ToString and MemberwiseClone members pass an explicit object cast of this to ObjectImpl.jloToString and ObjectImpl.clone. The cast adds nothing, because every class already converts to object implicitly. It clutters many near-identical methods and shows up as a redundant-cast warning. I want these calls written without the needless cast wherever they appear, in this compLib types file and in the other files using the same pattern. Behaviour must not change: the string representation and the Java clone check must work exactly as they do today.

In this file several types, including some nested ones, define a ToString override that returns ObjectImpl.jloToString((object)this). They also define a virtual MemberwiseClone that calls ObjectImpl.clone((object)this) before returning base.MemberwiseClone(). That clone method carries JavaThrownExceptions for java/lang/CloneNotSupportedException, and a comment says the Java clone check runs before the shallow .NET copy. The casts to object, whether written as object, Object or System.Object, are redundant. Any reference type converts to object implicitly, so the compiler resolves to the same overload whether or not the cast is there.

The fix is to drop the cast and pass this directly. The one thing I need to check is that jloToString and clone have no other overloads that a more specific type could bind to once the cast is gone. If one existed, dropping the cast would change which method is called. These helpers probably each take a single object parameter, but I should confirm that in the ObjectImpl signatures before touching every call site. I also want to leave alone the surrounding attributes (JavaFlags, JavaThrownExceptions), the ordering of clone before base.MemberwiseClone(), and the virtual/override modifiers. Those carry the Java semantics and are not part of this cleanup.

The same pattern repeats in many other namespaces, such as appLogic, manip mappers, odl_sql planner, ocean.delegates, seeshell and ContentLayouter. I will apply the identical edit there so the style stays consistent, and I will search for any remaining occurrences. A test only needs to confirm that nothing changed: ToString on an affected type returns the same text as before, and MemberwiseClone still goes through the Java clone check before copying. A clean build with no new warnings is the main check.